The BuildMaster stored-procedure wrappers, such as the one that lists a dashboard's gadgets, still run through the shared generic data factory instead of BuildMaster's own, and the way they refer to table row types no longer fits how the table types are now organised. They should use BuildMaster's factory and resolve the table types again.

Dashboards_GetGadgets derives from WrappedStoredProcedure with Privobex.Data.StandardDataFactory as its factory argument. That means its connection and execution come from the generic factory rather than anything BuildMaster-specific. It also imports Privobex.BuildMaster.Data.Tables as a namespace to reach the row types. Tables is now probably a type holding the row types as nested members, so a namespace import no longer resolves them.

In this file I switch the import to a static using of Privobex.BuildMaster.Data.Tables. That brings the nested types into scope without touching every reference in the body, which is less churn than qualifying each one. I also point the generic argument at Privobex.BuildMaster.Data.StandardDataFactory. I keep it fully qualified, although a bare StandardDataFactory would already resolve to BuildMaster's own through the enclosing Privobex.BuildMaster.Data namespace before the Privobex.Data import is consulted. The sibling Dashboards, Environments and DatabaseChangeScripts wrappers need the same two edits. A clash between a nested row type and an imported name still needs a look. Tests should pin down that the wrapper builds and runs its procedure through BuildMaster's factory.